Getir order import breaks in two ways. First, if any order in the list has no courier yet, or a client with no location or delivery address, the whole list fails and no orders come through. Second, the unit price of a product line is truncated to a whole number, so for a line total of 1000 over 3 items the stored price is 333 and unit price times quantity no longer matches the line total. Other orders should still import, with the missing fields left empty, and unit prices should keep their fraction.

When the Getir mapping builds each order, it reads item.courier.name, item.client.location.lat/lon and every deliveryAddress field directly. A fresh order with courier null, or a client with location or deliveryAddress null, throws NullReferenceException, and that aborts the whole list rather than just the one order. I will switch those reads to null-conditional access so KuryeAdi and the TeslimatAdresi fields become null, and latitude/longitude fall back to 0. Skipping an incomplete order would hide an order that is real, so I will not do that. The unit price is computed as int totalPriceWithOption / count. That drops the remainder, and a count of 0 throws DivideByZeroException. I will cast to float before dividing and return 0 when count is 0. The SiparisUrunu doc comment that describes the truncation also has to change to match.

For tests, the existing mapping test that expects 333f should now expect 1000f / 3. I will add a test that sends two orders, the first with null courier, location and deliveryAddress, and assert that both ids come back in order. For the first order, KuryeAdi and Sehir should be null and latitude 0. For the second, the courier name and city should map normally, which proves the first order no longer stops the second.